The online countdown scene controller uses local names that describe the wrong things. The two children of the two-stickman spawner, and the two children copied when a spawner object is cloned, are called right hand and left hand, but they are spawn and movement points, not hands. Anyone reading the spawner setup is led to think it deals with a character's hands. The names should say what these objects are, and nothing about how the scene sets up or behaves should change.

Today the spawner setup takes child 0 and child 1 of twoStickmanSpawner as RectTransforms named rectTransformRightHand and rectTransformLeftHand. It sizes automaticSpawn1 from child 1 and automaticSpawn2 from child 0 through updateSameSize, then destroys both children and the original automaticSpawn. The clone helper makes a new GameObject with a RectTransform and instantiates the source's child 0 and child 1 under it as rightHand and leftHand, keeping their original names, before copying the component over with UniGOFunc.CopyComponent. Nothing here touches hands. The names just mislead, much like other vague or unclear names being cleaned up elsewhere in the project, such as thietbisd, inbox and _personalMCount.

I'm making this a rename only. In the spawner setup, the two children become spawnPoint1 and spawnPoint2 for child 0 and child 1. In the clone helper, they become spawningPoint and stickmanMovePoint. That reading of their roles is probably right from how they are used, but I should check it against the prefab before settling on it. The crossed mapping has to stay: child 1 sizes automaticSpawn1 and child 0 sizes automaticSpawn2. I won't "tidy" it into a straight pairing, because that would change where each stickman spawns. The two Destroy calls keep their order, child 0 then child 1.

These are all local variables, so no callers need to change. To test it, run the countdown scene and confirm that both automatic spawners end up with the same size and position as before, that the spawner gets its "[Updated]" suffix, and that the cloned object's children keep their source names.